The workspace file checks test file types by names in the FileType enumeration that no longer match the current type set. This covers component and configuration files, the template kinds that can count as workspace templates, and the PDF form kind gated by the UseHptForms setting. The code should use the current type names. Component and config detection and the temporary-copy exclusion must keep working as before. The template rule must apply to the Word (docx), plain-text and intake templates, and the PDF form template must still need the setting.

Right now the file-inclusion check skips any file whose name starts with "~TMP~". Otherwise it accepts a file whose type is the component or config type, or one that passes the template test. The template test switches on Util.GetTemplateType. For the HTML, XHTML and DOC template kinds it returns true only when a file named as the full template path plus the config extension exists. For HPTForm it also requires Util.UseHptForms. Every other kind returns false. The component and config predicates compare Util.GetFileType against FileType.Component and FileType.Config.

The FileType names these checks use are out of step with the type set the project now works with. The same naming shift is happening elsewhere: generated file names now use JavaScriptInterviewFile and TemplateManifestFile in place of AnswerFileM and FilledTemplateFile. So I point each check at the current member. Component and Config become ComponentFile and ConfigFile, including inside the GetFileExt calls that build the sibling config path. The template cases become MSWordTemplateX, PlainTextTemplate and IntakeTemplate, and the gated form case becomes AutomatorPdfTemplate. This is not purely cosmetic for the template cases, because the set of qualifying kinds now names Word, plain-text and intake templates. I still need to confirm that GetTemplateType actually returns these members for the files we expect. If it doesn't, those templates silently fall into the default branch and return false.

The surrounding logic stays the same: the temporary-copy prefix test, the argument checks, and the sibling-config rule that appends the config extension to the full path. The comment about HPT forms and the UseHptForms setting name stay as they are. Tests should cover several cases. A "~TMP~" file with a component extension is rejected. Component and config files are accepted. Each of the three template kinds counts only when its sibling config exists. The PDF form template is rejected with UseHptForms off even when the config exists. Some other template kind is rejected even when it has a config file.